The avatar animation code is hard to read and easy to misuse. The radians-to-degrees factor has a one-letter name. The crossbow reload time is a bare number inside the per-frame update, so designers cannot find or tune it next to the other gameplay values. The per-part shininess value is called "emissive" in a local and in a comment, which suggests glow rather than gloss. Nearby code also has leftover names and literals that say little. The goal is clearer names and a single configurable reload duration, with no change in behaviour.

The crossbow update advances `_crossbowReload` by `dt / 1.5f` each frame and clamps it at 1, so a full reload takes 1.5 seconds. That duration is a gameplay value, yet it sits as a literal in the avatar visuals. I want it read from the shared game configuration so it can be tuned in one place. To keep the current feel, the config value needs to be 1.5. The dev override path (`AvatarDevOverrides.CrossbowReload >= 0f`) and the `_crossbowReload >= 0f` guard keep their current meaning. Only the divisor changes source. A zero in config would divide by zero, so I probably want to check how the config value is defined.

The base class defines `protected const float R = 360f / (2f * Mathf.PI)`, and its doc comment already says it converts radians to degrees. Every call site reads as `-_tilt * R` or `_armLz * R`, which means nothing without jumping to the definition. I'm renaming it to say what it does. It is protected and used from subclasses, so every use has to be renamed in the same pass or the build breaks. That includes the body, head, leg and arm rotations here and the tail/body yaw in the character that reaches it through `AvatarBase`. Unity's own `Mathf.Rad2Deg` is an alternative, and the code already uses it elsewhere. But keeping a local constant still touches the base class's contract for any other subclass, and the value is identical.

The float passed to `Part` is 0.9 for "shiny metal blocks" and 0.1 for patina. That is a shininess level, not light emission, so "emissive" in the `Plate` comment and in the held-item local misleads anyone tuning materials. I'm renaming the local and fixing that comment. I'm not changing the values: 0.9 for metal, 0.6 for hatchets, 0.15 otherwise. The "glow most" wording in the comment above the held-item local probably also deserves a look.

The same cleanup covers neighbouring files. In one, an out parameter named `scanFootprint` actually feeds `_boulderHeight`. A local is named `rock2` with no `rock` beside it. There are redundant `(Color32)` and `(Material)null` casts. Mesh-builder calls pass bare `-1` and `6` where named layer constants exist. The 20/35 tilt clamp moves to named bounds. None of this should change output, and each edit needs checking to confirm the named constant equals the literal it replaces.

For tests, I'd pin the crossbow reload: starting from 0, accumulating 1.5 seconds of `dt` should reach exactly 1 and no further, and half that time should give 0.5. I'd also check that the limb rotations for a given set of radian inputs match what they produced before, and that the clamped stuck-item tilt still lands between 20 and 35 degrees.